In the mod SDK tests, the steps that locate the examples folder and copy an example mod's built assembly and its mod.json into a temporary Mods directory are written out twice. One copy sits in the example-loading helper. The other is hand-written inside the test that installs ExampleHooksMod under two ids. If the layout of the examples or of the Mods folder changes, both places have to be updated in step. I want a single shared way to install an example mod into a given root, used by both tests, with the duplicate-id test behaving exactly as it does now.

Right now `LoadExample` does three things. It creates a temp root and initializes `GamePlatform` with a `MobilePlatformServices` for that root. It then walks up from `AppContext.BaseDirectory` until it finds an `examples` directory. Finally it copies `project + ".dll"` and the example's `mod.json` into `root/Mods/folder`. The duplicate-id test repeats the same walk for the `examples` directory. It reads the ExampleHooksMod manifest text once and loops over the two ids, "example.hooks" and "example.hooks.copy". For each id it creates the folder, copies the dll, and writes the manifest with `"example.hooks"` replaced by the quoted id.

I plan to pull the directory creation, the examples lookup and the two file copies out of `LoadExample` into a static helper. It will take the root, the project and the folder, and return the created mod directory. `LoadExample` keeps its temp root creation and platform initialization, then calls the helper. I'm leaving platform setup out of the helper on purpose. The duplicate test sets up its own root and platform, and a helper that also initialized the platform couldn't be called twice into the same root.

The helper needs to return the directory because the duplicate test must rewrite the second copy's manifest. I'll install "example.hooks" plainly, since its manifest already carries that id. Then I'll install "example.hooks.copy" and use the returned path to rewrite that copy's `mod.json` in place, replacing `"example.hooks"` with `"example.hooks.copy"`. That gives the same result as the loop. For the first folder the old code replaced the id with itself, which did nothing, so dropping it is harmless. The replace matches the id wrapped in quotes, so it won't touch a longer string that merely starts with "example.hooks". It does still need the quoted id to appear in the manifest text, just as before.

There are no new tests to add. The existing ones should pass unchanged, because the helper builds the same folder layout and files as the old inline code. After the rewrite, the duplicate test should still see two manifests with distinct ids backed by the same assembly, and its assertions on the loader's handling stay as they are.